The STM F2 DFU connector still reports its state through the connection state values in SwiftConnector.State (Connecting, Connected, Disconnected). Other device connectors are being moved to one common set of connector states, stored as an integer. The DFU connector should report opening, open and closed through that same common set, so that code watching connector state sees consistent values for every device.

Right now Open sets ConnectorState to SwiftConnector.State.Connecting before the native STDFU_Open call. It sets SwiftConnector.State.Connected once the device descriptor and boot loader version checks pass. Close sets SwiftConnector.State.Disconnected and clears DeviceHandle. The IpGate connector is already switching to (int)ConnectorStates.Opened, so ConnectorState is now an int fed from the shared ConnectorStates enum. I cast at each assignment, the same way IpGate does, instead of keeping a per-connector mapping from the old enum. The mapping is Connecting to Connecting, Connected to Opened, and Disconnected to Closed.

One edge case: if the boot loader version is unsupported, Open throws after the state was set to Connecting. Nothing else changes about that path, so the state stays at Connecting there. Anything that still compares against SwiftConnector.State needs a look. A test should check the state after a successful Open and after Close.